The headless test harness that drives Game1 through an offscreen window is unreliable. Over a run, the software renderer queues frames and then stalls the game for a long stretch all at once. The game's clock only counts part of that stall, so tests that press a key for a fixed number of frames cover a varying amount of movement. Each finished game also holds on to its GL context and every texture in it, so memory grows with every test. Frame timing should be steady, input tests should wait on the outcome they check for, and each finished game's graphics memory should be released.

Frames(n) polls SDL events through SdlRunLoop, marks the platform active, calls RunOneFrame, and then runs MonoGame's queued graphics work. There is no buffer swap offscreen, so nothing forces the driver to finish drawing between frames. The software renderer is free to queue a lot of work and later block for a long time. The game's clock takes only a capped slice of that stall, half a second at most. So a run of 20 frames of Press can move the tank by very different amounts. My plan is to call glFinish after each RunOneFrame, which does the job a swap would do. MonoGame keeps Finish as a non-public static delegate field on MonoGame.OpenGL.GL, and it is only filled in once the first graphics device exists. I will read it through reflection each frame instead of caching its value, because caching too early would probably give me null.

Finishing frames makes timing steadier, but counting frames is still the wrong measure for tests that care about distance or state. I will add Hold(key, done). It keeps the key in the pressed set, reuses Until, then releases the key and runs one more frame so the release is taken in. The drive test can hold W until the tank has covered 20 units, in place of its loop of Press calls. The missile test needs the same treatment in two places. A settled tank may not pick up the missile pickup until it is woken, so holding W there fixes that. Firing with Y can also land a frame or more late because of the physics threads, so it should be held until the missile count drops. After each Hold in the missile test, the test still asserts the exact count, because Until can return without the condition being met.

For cleanup, the game itself must stay undisposed, because closing its window unloads the GL driver whose entry points MonoGame reuses. The graphics device does not carry that risk. I will dispose Running.GraphicsDevice and then call the non-public static GraphicsDevice.DisposeContexts, as MonoGame's run loop would do, so the context and its textures really go. That is around 300 MB per game. The remaining teardown, unhooking the music handler and stopping MediaPlayer, keeps its order.

To confirm it works, the suite should run many games in one process without memory climbing, and the drive and missile tests should pass every time rather than depending on timing.